The model-training API project does not compile. TrainingProgress and LogLevel are each declared twice in the same namespace, and the UI needs personal-training phase values that TrainingPhase does not have. The project should build and be able to show those phases.

This file declares TrainingProgress and LogLevel in Sydario.ModelTraining.API, and TrainingModels.cs declares both again. According to the notes in the file, the copies in TrainingModels.cs are the fuller ones, and the build fails on the duplicate type definitions. I don't want to merge the two or delete this copy outright. Wrapping this file's TrainingProgress and LogLevel in #if false leaves them readable while the build picks up the fuller definitions. The metrics types and TrainingPhase in this file stay active.

TrainingPhase ends at Completion. The UI for individual training wants Preparing through Publishing, plus Completed and Failed. I'm adding them after Completion so the existing ordinal values stay the same. Completion and Completed both exist now, so callers need to be careful which one they compare against. I still need to check whether any switch over TrainingPhase should handle the new members. A build of the project plus the new job tests should confirm that each type now resolves to a single definition.